The web view currently grants every permission request (camera, microphone and so on) from any origin, including embedded frames from other sites. Requests should be granted only when they come from the same origin as the page the view is showing, and denied otherwise.

Right now OnPermissionRequest calls request.Grant with everything from request.GetResources(), without looking at who is asking. I want to compare request.Origin with the URL currently loaded in _view, parsed as an Android Uri, and grant only when scheme, host and port all match. Scheme and host are compared case-insensitively. Anything else gets request.Deny(). I'm keeping the all-or-nothing grant of the requested resources rather than filtering per resource, because the concern is where the request comes from, not what it asks for.

There are edge cases. If _view.Url is null, for example before the first load, or the origin is null, the request is denied. Port is compared as-is, so an origin with an explicit default port and a page URL without one probably won't match. Because StringComparison is used, the file needs `using System;`, which I should confirm. Tests should cover a same-origin grant, a denial for a different host or scheme, and a denial when the page URL is null.